Setting the CellTemplate of the check box column to a configured VsDataGridViewCheckBoxCell silently throws that template away and puts a blank cell in its place, so every setting on it is lost. A valid template should be kept as given.

Today the CellTemplate setter first checks the incoming value. Anything whose type is not assignable from VsDataGridViewCheckBoxCell throws InvalidCastException. Whatever passes that check, the setter then installs a brand-new VsDataGridViewCheckBoxCell. The check is therefore the only thing the value is used for, and a template a caller has configured never reaches the column. I keep the guard unchanged and pass the value through when it is already a VsDataGridViewCheckBoxCell. Only when it is null, or a plain base cell that the guard lets through (probably the one the base constructor supplies), do I fall back to a fresh VsDataGridViewCheckBoxCell. That keeps the column from ever holding a base cell.

The combo, liste, date-time, text-image, tree-view and text box columns share the same pattern, so they get the same fix. A test should set a configured check box cell and confirm the column keeps that instance. It should also confirm that null and a base cell each yield a new VsDataGridViewCheckBoxCell, and that an unrelated cell type still throws.